Several scripts use vague local variable names such as num, tmp, aa and path. Readers then have to work out what each value means. One case is the treasure box button, where num is really the number of crystals awarded. The locals should get descriptive names so the code is easier to maintain, and game behaviour must not change.

In the treasure box button's click handler, a local called num holds (int)Util.RandFloat(0f, GameManager.stage). It decides the reward. When it is zero, CoinManager.Instance.SetCoin(5, 1, …) runs. Otherwise SetCoin(2, 1, …) runs and the value is passed to CrystalManager.Instance.SetCrystal as the crystal amount. The name hides that meaning, so I'm renaming it crystalCount. The same clarity pass covers sibling scripts: num becomes price in the upgrade buttons, aa becomes characterPos in the camera, tmp becomes screenPoint in the GameManager UI-position helpers, and path becomes savedData where the value is the base64 string in PlayerPrefs.

I'm keeping the random expression, the zero check and the argument order exactly as they are. Refactoring the reward logic would mix a behavioural change into what should be a pure rename. Each rename is scoped to a method body, so there are no callers outside it to update. The only risks are missing one use of a name or shadowing an existing field, and a compile confirms the first does not happen, though it would not flag the second. No new test is needed, though a quick box-break playtest should show the same coin and crystal drops as before.